Installing the ERP service over an earlier install does not update it. The tool downloads the new package, but when the Servis folder already holds the old files, the new program is not unpacked. Nobody is told, and the old ERPServis.exe gets installed again. The new files should replace the old ones, and a failed unpack should be reported instead of silently installing.

Today zipAc calls ZipFile.ExtractToDirectory on ERPServis.Zip into "Servis". That method throws when a target file already exists, so on a second install it fails. The catch swallows the exception and returns false. The caller ignores the return value, sees the old ERPServis.exe still in place, and goes on to install it. I need extraction that overwrites, and a caller that stops on failure. The framework overload of ExtractToDirectory with an overwrite flag is probably not available on this target. So I'll open the archive with ZipFile.OpenRead and walk the entries myself. For each entry I create its directory, then call ExtractToFile with overwrite set to true. Directory entries, whose Name is empty, only get a folder.

Since I build target paths myself, I resolve each one with Path.GetFullPath. I reject any entry that doesn't stay under the full Servis path, compared case-insensitively as Windows paths are. Without that, an entry could write outside the folder. In the catch I keep the exception in Hata so the caller can show its message with MessageBox and return before installing. I still need to confirm Hata is a field the form already has. A test should seed Servis with an old ERPServis.exe and serve both the link and the zip from a local listener. After "Servis Kur", it should check that the file holds the new content.